The thread-marshalling helpers that write to the log box and progress bar each build a throwaway object array by hand before calling Invoke. This is noisy boilerplate repeated three times. Simplify these cross-thread calls so they read cleanly, with identical behaviour on both UI and worker threads.

When txtLog or pbarProgress reports InvokeRequired, each helper wraps itself in its delegate type (MsgBoxDelegate, AddLogDelegate or SetProgressDelegate). It then packs the arguments into a freshly declared object array, argvs, and passes that to this.Invoke. Control.Invoke already takes its arguments as a params object array, so the explicit array adds nothing. It only makes each branch two lines where one would do. I can pass strMsg, or nValue and nMax, straight to Invoke, and the compiler builds the same array.

The single-string case has one subtlety. A string is not an object array, so it gets wrapped as one element, not spread out, and the delegate still gets exactly one argument. The two integers get boxed as before. The else branches stay as they are. A test should call AddLog and SetProgress from a background thread and check that the log text and the progress value and maximum update correctly, with no parameter-count mismatch.